The proxy retry helpers in the web access layer are hard to follow because their parameters and delegates have meaningless names: the protected call is `d1`, the proxy-configuration callback is `d2`, the lambda's client is `client1`, and the delegate types differ only by trailing digits. The async loop also counts attempts with `cnt` while the sync loop says `retryCount`. The sibling proxy-dialog helper has the same naming and also hard-codes its own attempt limit. The names should say what each piece does, and the retry limit should have one source, without any change in runtime behaviour.

This class wraps a web call in a retry loop. `DoProxyProtect` and `doProxyProtect` run the call. A `WebException` is counted against `MaxRetryCount` and classified by `WantShowProxyDialog`. On a 407 that wants the dialog, the configure callback runs. If that callback is missing or returns false, the original exception is rethrown. `DoProxyProtectAsync` and `doProxyProtectAsync` mirror this, but their callback takes no client and always returns false. The logic is fine. The trouble is that every comment and log line has to be read against `d1` and `d2`, and the reader has to remember which of `ConfigureProxyDelegate2` and `ConfigureProxyDelegate3` takes a `WebClient`.

I will rename rather than restructure. `d1` becomes `methodToProtect` and `d2` becomes `configureProxy` in all four methods. The lambda parameter `client1` becomes `proxyClient`. The async counter becomes `retryCount`, so both loops and their log messages read the same way. I am not merging the sync and async loops or the two delegate types, even though they clearly share a shape. That would change how the `WebClient` flows into the callback and would turn a readability pass into a behavioural one. I will also update the doc comments that mention `d1`, so the summaries describe the code as it will be.

The delegates get names that describe their signatures. The parameterless one becomes `ConfigureProxyDelegate`. The one taking a `WebClient` becomes `ConfigureClientProxyDelegate`. The sibling class already declares a public `ConfigureProxyDelegate` with the same signature. Both are nested types, and mine is private, so I expect no ambiguity. I will still check that nothing in the namespace refers to the bare name in a way that could now resolve differently. `DoProxyProtect` and `DoProxyProtectAsync` are public, so renaming their `d1` parameter breaks any caller that passes it by name. Those call sites need a search.

The sibling helper needs the same treatment: `d1`, `d2` and `cnt` get the same new names. Its loop also compares against a literal `10` instead of the shared limit. I will point it at `ProxyProtect.MaxRetryCount` so the two retry loops cannot drift apart. For that to compile, `MaxRetryCount` must be reachable from that class, and its accessibility still needs a look. Whether its value equals the old literal also needs checking. If it differs, the sibling's attempt count changes, and that should be a deliberate choice.

The edge cases must survive untouched. A null `methodToProtect` still returns without doing anything. A null or declining `configureProxy` still rethrows with the stack intact. In the sync lambda, a null client still means only the saved proxy settings change. Exceptions other than `WebException` still pass through without a retry. The `TryAgain` branch still calls `SleepAndCleanup` and loops. Since this is purely a renaming, the compiler catches any missed reference. Comments and the literal text of log strings are the only places a stale name could hide.

Tests should treat this as behaviour-preserving. For the sync and async paths I want four cases. A null delegate returns at once. A call that throws a `WebException` every time is attempted exactly `MaxRetryCount + 1` times before the rethrow. A 407 with a declining callback rethrows on the first dialog attempt. A non-`WebException` propagates after one call. A similar limit test on the sibling helper would show that it now follows the shared constant.